When a background task's work throws, the task never reaches its finished state: IsRunning stays set, the finish callbacks and Finished event do not run, and nothing records what went wrong. A failing task should still finish and leave its exception in the log.

Today the action run on the background thread calls ProcessInBackground, then takes a lock on this to clear IsRunning, and after that OnFinishedInBackground and the Finished event follow. An exception from ProcessInBackground unwinds past all of that, so the task looks like it is running forever. Anything waiting on IsRunning or on Finished probably hangs. Whatever happens to the exception on that thread is outside this class and still needs a look. The class has no logger today.

I will wrap only the ProcessInBackground call in a try/catch. The catch logs the exception through a static log4net logger from LogUtility at Fatal level, and then the normal finish path runs unchanged. A finally block around the lock would also clear IsRunning, but it would still let the exception escape after Finished. I want the failure recorded and then contained.

I am catching every Exception, which is broad, but for a worker entry point that is deliberate. I will update the comment to say that a failing task still finishes.

A test should have a subclass that throws from ProcessInBackground. It should check that IsRunning becomes false, that Finished is raised, and that nothing propagates out.